In the logbook form, the three handlers that re-run the top-bar layout have numbered names that say nothing about which event each one handles. Readers have to check the wiring to learn that. The names should describe the event they serve, with no change in behaviour.

Right now the event holder has three one-line handlers, OnLayoutTrigger1, OnLayoutTrigger2 and OnLayoutTrigger3. Each one just calls LayoutTop. They are hooked to pnlTop.Resize, flow.Layout and _lblCount.SizeChanged, in that order. The numbers only make sense once you look at the hookup code. So I'm renaming them OnTopPanelResize, OnFlowLayout and OnCountSizeChanged, and updating the three subscriptions in the setup code to match. I thought about merging them into one shared handler, since the bodies are the same. I'm keeping three separate ones because each name then documents its source, and the cost is tiny.

LayoutTop keeps its laying guard, so a layout pass that fires another Layout event still stops there. Because the methods are internal, I need to search the project for any other references to the old names before I rename them. A test should check that resizing pnlTop and changing the text of _lblCount still lay out the flow panel as they did before.